The application no longer builds against the current service and common libraries. The entity dialogs namespace has been renamed, the Utility helpers are now a static class, and several enum members have been renamed. This code should compile again and keep the same printing behaviour for entity records.

This file imports Assets.Application.Dialogs.Entity and Assets.Common.Utility. It asks Base.Instance.Print_GetForType, and later PrintingOptions_Show, for templates of type Print_Template_Type.EntityMaintenence. The sibling dialogs have moved to Assets.Application.Dialogs.Entities, which also removes the clash between the namespace and the SystemDAS Entity type. Utility is now consumed as a class, so a using static directive is needed for its members to resolve unqualified. The template enum member EntityMaintenence appears to be Entity now, in the same way RMA_Invoice became RMA elsewhere.

I am keeping the fix to renames and not adding aliases or a compatibility layer, so every caller moves together. Both call sites in this file have to switch, or the summary load and the printing-options picker would ask for different template types. I still need to check the rest of the project for leftover references to the old namespace and old enum names. A test should confirm that both the initial load and the picker request Print_Template_Type.Entity.